The patrol statistics report breaks in some configurations. The qualified-feedback query is built from every feedback table that has a 反馈距离 (feedback distance) column. When the last configured feedback table lacks that column, or no table has it, the query is malformed and the statistics request throws instead of returning results. The statistics should work for any mix of feedback tables, and simply count no qualified feedback when none apply. Separately, the online time and online distance totals come out in raw units. They should be converted to readable units and rounded to two decimal places.

Right now `sqlStr` starts out as a bare `select ID fbId,GIS图层,GIS编号`. The loop over `feedbackList0` then appends a `from` and a `where cast(反馈距离 as float)<=30.0` for each table whose field list contains 反馈距离. After each such table it adds `union all select ID fbId,GIS图层,GIS编号`, unless that table is the last row. The trailing-union check only fires on a qualifying table. So when the last row lacks the column, the string ends in a dangling select with no `from`. When no table qualifies, the string has no `from` at all. Either way the later query built on `sqlStr` fails.

I'll make each qualifying table contribute a complete `select ... from ... where ...` fragment. I'll put `union all` in front of a fragment only when `sqlStr` is already non-empty. That way the separator depends on what has been emitted, not on the row index. It is more robust than patching the index check, which would still leave the no-match case broken. For the no-match case I'll fall back to a select of constants with `where 1=0`. It keeps the same three column names (fbId, GIS图层, GIS编号), so whatever joins against it still parses and yields zero rows. I still need to check that a `select` without `from` is accepted by the target database. I also need to check that the column types of the constants don't clash with how fbId and the GIS columns are used downstream.

For the per-user totals, `onLineTimeSum` becomes `tmponLineTimeSum / (1000 * 3600)` and `onLineRoadSum` becomes `tmponLineRoadSum / 1000000.0`. Both are rounded to 2 decimals. The time divisor is an integer expression, so I should confirm `tmponLineTimeSum` is floating point; otherwise the division truncates before rounding. I'll also check that the scale factors match the units the source data is stored in. Tests should cover: last feedback table without 反馈距离, no table with it, a mix of qualifying and non-qualifying tables, and the converted totals for known raw values.